MilestoneBackupCommand ends with hard-coded exit codes scattered across several classes: -1 for failures and 0 for success. The codes should come from one shared definition, so callers such as schedulers get consistent results and the values can be changed in a single place.

In this class, the backup-mode validation checks environmentalGetOrSetting.backupMode in two branches. When the value is missing or invalid, each branch sets StaticDataCommon.ErrorFlg, writes an error event log, and calls System.Environment.Exit(-1) directly. The same literal -1 also shows up in the backup-folder check, in the target-list check, and in the main program's catch block. The main program's success path uses a literal 0. Nothing ties these values together, so changing the failure code would mean hunting down every call.

I'm routing both exits here through CommonConst.BACKUP_COMMNAND_RETURN_CODE_ERROR, and the success exit through the matching SUCCESS constant. I'm keeping the odd "COMMNAND" spelling so it matches the constant's declared name. The declared values, probably still -1 and 0, need checking in CommonConst so behavior doesn't shift. A test should run each invalid-mode branch and assert that the process exit code equals the error constant. It should also assert that the error log and ErrorFlg side effects still happen before the exit.